When processing a drawing fails early, the entry stays marked as working. This happens when the drawing can't be opened or read, when the backup can't be created, or when an unexpected exception is thrown, and also when nothing is left to do. A drawing that fails to load also stays open in memory. As a result, a failed file can't be retried cleanly after the problem is fixed. Every exit should end the work, and a failed load should release the drawing.

The processing method moves to the next state and returns right away when DoneWorking is set. It then opens the drawing through LoadDwg and returns if that gives back null. Its catch-all also returns after setting Result to UnknownError. None of these early returns clears Working, and a comment even notes that Working stays true on the null path. The normal path probably clears Working further down, past the shown lines. Callers that check Working before starting a retry would then treat the entry as still busy.

LoadDwg has three failure branches: a failed backup (CouldNotCreateBak), a drawing that is open elsewhere (DwgIsOpen), and an unreadable file (DwgIsNotReadable). Each one records Result and Exception, logs, and returns null. The Database object it created in each branch is simply dropped. The caller's using block only disposes what it receives, so a null result leaves that database undisposed, probably still holding the file. I'll dispose dwg in each of those branches before returning null. For Working, I'll set it to false at each early exit. I prefer that to wrapping the whole method in try/finally, because the success path has its own ordering around Result, and a finally could override or reorder it.

A test should make a read fail on a drawing that doesn't exist yet, then create the file and retry. The retry must succeed and list the drawing and its new references. That only works if Working was cleared and the earlier attempt released its resources.